Three related problems in the lobby. When a machine's download fails partway, for example because one of its graphics files cannot be fetched, nothing tells the player, and the machine does not go back to offering a download. A bonus-game file that fails to download is still recorded as installed, so the game later thinks it has a file it does not. And a guest purchase left pending from an earlier run is added to the coin balance on every save instead of once. The player should see the download-failure message, be able to retry, keep an accurate version record, and get exactly the coins bought.

The per-file download loop creates a WWW request, clears isFailed and polls until it is done. When it succeeds, it sets progress to 1, writes the bytes and calls AddServerJson so the version lands in the machine's record. When it fails, it simply disposes the request. No popup appears, and nothing tells the rest of the game that this machine is no longer downloading, so the machine's Download button never comes back. LastProgress is also never reset at the start of a file, so a retry can probably begin from a stale value. I'll give the failure path its own branch: log the error, show PopUpConstants.DOWNLOAD_FAIL_NET through GeneralPopUpSingle, and call EventManager.Downloading(machinenumber, false). I'll also zero LastProgress when each request starts.

In MachineDownLoader, slotVersion.AddMiniGameAssetVersions runs right after the mini-game download is queued, and a comment there says so outright. A failed fetch therefore still leaves the mini-game filename in the versions JSON. I'll remove that early call. The success path through AddServerJson probably records the mini-game version once the file is written, which would match how graphics and math are handled, but I still need to confirm that.

The guest purchase problem is in the save code. If LastPurchase is above zero and the login type is GUEST, it adds LastPurchase to totalCoins, but it never clears LastPurchase, so every later save adds it again. Clearing it right after crediting is the smallest fix. I still need to check how LastPurchase is stored, to be sure the cleared value survives a restart.

For tests, I'll copy the server's machine-3 files into a temporary folder. Once the downloader has read the asset list, I delete one file, so that file's fetch really fails. With Graphics3_v1.unity3d gone, the test expects the DOWNLOAD_FAIL_NET title and Arabian/Download shown again. With Mini3_v1.txt gone, it expects the popup, then a 3.json that records m3_v1 and Graphics3_v1 but has an empty MiniGameVersions. For the purchase, the test sets LastPurchase to 5, enters the guest lobby, saves twice, and expects 20005 coins.